The GSTR-4 purchase register business-logic class does not build cleanly as it stands. Every method creates its exception holder using a name that differs only in letter casing from the declared parameter type, WebtelException.WebtelException. The class also cannot have its members spread across more than one source file. I want this class, and the matching GSTR-4 debit/credit note register class, to compile as they should and to accept further members declared in separate files. Callers must notice no difference: every method must still hand back a non-null exception object and the same results as today.

Each public method in GST_4PurchaseRegisterMaster_BLL follows the same shape. It resets the webexception parameter to a fresh object, then runs a do loop that opens the client connection, makes one DALC call, and closes it. On a socket error it offers a retry and repeats only when resultDialog is Retry. Methods that return data start from an empty DataSet, so a failed call returns that empty set and not null. The parameter is typed WebtelException.WebtelException in every signature. Some methods take it by ref, such as GetInvoicelistCheck, GetInvoiceListQuarterly and GetReport. Others take it by out, such as UpdateGST4purchaseRegister and GetDataInvoiceslist_CompositionDealer.

The problem sits in that first reset. Every method writes new WebTelException(), with a capital T. C# is case-sensitive, so that name does not bind to the WebtelException type in the WebtelException namespace. Unless some type with exactly that casing is in scope and can be assigned to the parameter, the class does not compile. Even if such a type did exist, the method would be building something other than the parameter's own declared type. The simplest fix that matches the signatures is to name the type exactly as the parameters do, fully qualified as WebtelException.WebtelException. I could add a using alias or a using directive so a shorter name works. However, the namespace and the type share the same name, and the signatures already spell it out in full, so writing it the same way at each construction site keeps the file consistent and free of ambiguity.

The second part is the class declaration. I want to mark it partial so its members can live in more than one source file. Further members of this class are probably going to be declared elsewhere, and the compiler requires every declaration of a split class to carry the partial modifier. GSTR_4DebitCreditNoteRegister_BLL needs the same treatment for the same reason, so I change both together. Making a class partial does not change its base type, bll_UtilFunction, or any member, so nothing changes for callers. The other option, putting all new members into this one file, would make an already repetitive file longer and would not match how the related class is being handled.

Behaviour should not change at all. For out parameters, the assignment at the top still satisfies the rule that out must be set before the method returns, and it now does so with the correct type. For ref parameters, whatever object the caller passed in is still replaced with a fresh instance before any work. That is what the code intends, and the comments say so: callers always receive a non-null object, and the DALC call may fill it in through the ref argument. The loop, the Retry and OK handling, and the empty-DataSet fallback all stay as they are. One oddity stays too: some methods take their ids as double, while GetInvoiceListData and GetInvoiceListQuarterly take Int64. That is out of scope for this change.

Apart from the related register class, I should still look across the project for any other partial declarations of these two classes, and for any other place that writes WebTelException with the same casing. I expect the same mistake was copied by hand into other BLL files.

A test should pin down three things. First, the project builds. Second, every method hands back a non-null webexception whose runtime type is exactly WebtelException.WebtelException, whether the parameter is ref or out. Third, when the DALC call fails with a non-socket exception, methods that return a DataSet still return an empty DataSet and not null, and the bool methods still return false.